The round-up option in the Excel template export only rounds up when the first digit after the scaled decimal point is non-zero. So 1.2305 with two places stays at 1.23 instead of 1.24. Any leftover fraction should round up, as users expect from "round up".

Today the code scales the value by tmp, turns it into stringnum2, and if there is a decimal point it looks only at the single character right after it. If that character is not "0" it adds 1 to tmpnum2 and truncates the string. Otherwise it just truncates. A scaled value like 123.05 therefore falls to 123, because its first fractional digit is zero, even though a fraction remains. The fault is that only one digit is tested and not the whole fractional part. Testing more characters would just move the edge case, so I'll replace the whole branch with Math.Ceiling on the parsed string. It is simpler and drops the add-then-truncate path.

Negative values deserve a thought. Ceiling rounds toward positive infinity, which differs from the old add-one-and-truncate behaviour. I should check whether negatives reach this path. Binary floating-point noise in tmpnum2 could also push an exact value slightly above an integer, which the string form may or may not show. Tests should pin down 1.231 giving 1.24, 1.2305 giving 1.24, and an exact 1.23 staying 1.23.